Bilingual export does not work end to end. When the plugin starts up, no bilingual exporter or bilingual document exporter is put in place. The bridge to the UI gets no bilingual document service, and the QA worker gets no glossary client. Bilingual document exports and sdlxliff conversions should work after startup, and they should show their progress in the UI like other long jobs do.

In the composition root's initialization, the code sets the translator, client options, service config, task queue and update checker. The update checker's QaTranslationWorker receives AppState.Logger(), but nothing in this block sets it, so it is probably null. The TranslationBridge is built from AppState.BilingualDocExport, which this block never assigns. Meanwhile ExportProcessor and the project backup converter now call AppState.ReportWriter().ExportBilingualAsync. That call needs a writer registered here, or it fails. I'll register a GlossaryClient over the shared projectContext as the logger, and a BilingualExporter as the report writer. I'll then build a BilingualDocExporter from projectContext, that writer and the logger, and store it in AppState.BilingualDocExport.

Order matters. SetLogger has to run before SetUpdateChecker reads Logger(). The report writer has to exist before the doc exporter is constructed, and the doc exporter has to exist before the Bridge. The doc exporter also needs the Bridge for progress, which is circular. So I wire it after the Bridge is built, through SetProgressReporter, the same way taskQueue and the handlers get their router. I prefer that over letting callers create exporters lazily, because one root keeps a single shared instance.

A test should check that after initialization, ReportWriter(), Logger() and BilingualDocExport are non-null. It should also check that the Bridge holds that same doc exporter and that the exporter's progress goes through the Bridge.